In the task window, the category box is not set up to list task categories, so a new task does not come up with a task category and is probably stored without the right one. A new task should show the root of the task categories ('Aufgaben') in its category box and be stored with that category when saved. The existing test for a sub-task chosen as main task should also go on to show that, once the main task is taken out again, Speichern stores the task with that category and leaves edit mode.

The task window's constructor calls InitFenvitoBaseClass, fills cobPriorität and cobStatus and sets up a loader for each tab page, but it never gives ucKategorie a user or a category type. Without them the picker probably cannot load any categories. A new task then shows no category, and Speichern has none to write into KategorienID. The fix belongs where the other boxes are filled: set ucKategorie.User to the user and ucKategorie.KategorienTyp to KategorienTyp.AufgabenKategorien, so the box lists task categories and a new task starts at their root. I could pick a default category in the save path instead. I won't, because the window should show what it stores, and the picker is already where the task's category comes from.

The test AufgabeImFensterMitUnteraufgabeAlsHauptaufgabe does not call the real constructor, since the window there is licensed. It builds the window step by step through reflection: it invokes InitFenvitoBaseClass, fills the priority and status boxes and registers the tab loaders itself. So it also has to set the picker's User and KategorienTyp in the same place, or it would test a window the real constructor no longer builds.

The test then goes beyond the refusal. After the check that nothing named 'Zaun streichen' is stored, it clears ucHauptaufgabe by typing an empty string and presses buSpeichern. It asserts that Hinweis returns null, meaning no message is shown, and that the name box turns ReadOnly, meaning the window has left edit mode. After the using block ends, it reads KategorienID for 'Zaun streichen' and expects "3", the 'Aufgaben' root in the test data as the doc comment states. I will update that comment to describe the new second half. One thing to keep in mind: the value 3 ties the test to how the test database numbers that root, so it holds only while that data stays as it is.